The `isTimeLock` extension on `Common_Expand` names its second parameter `lockTime`, and that is easy to confuse with the per-key timestamps it stores. The name should say that the value is the length of the lock window. Callers that use a named argument must then use the new name.

`isTimeLock` looks up the key in `_timeLockList`. When the stored time is at least `lockTime` seconds old, it records the current `Time.realtimeSinceStartup` and returns false. When the stored time is younger than that, it returns true and leaves the entry alone. The parameter really is a window length, but `lockTime` reads like a point in time, next to `preTime` and `curTime`. I'll rename it to `duration` and keep the same default of 1f. I'll change its single use in the comparison, keep `<` exactly as it is, and leave the method body otherwise untouched.

The rename keeps the public signature's types, so positional calls such as `isTimeLock("ads", delayTime)` in `BuyMovesManager` still compile. That file is also dropping the `CommonCode.` qualifier on `Common_Expand` and `Aux_UnityAndroid`, so the namespace is probably being reorganised at the same time, and I still need to check that those call sites resolve. Any caller that passes `lockTime:` by name will break, so I'll search for that. A test should confirm that the first call for a key returns false, that a second call within the duration returns true, and that a call after the duration has passed returns false again.